The domino game's root UI component has grown members that nothing seems to call any more. These are a write-only sit-down flag, a small-blind getter, a digit "jump" display routine, and a sequence check that forces a reconnect. They make the class harder to read, and the reconnect logic in particular looks live when it may not be. Please remove whatever is truly unused, with no change to how the game plays, connects or resyncs, and keep the project building cleanly. The sibling game UI has similar leftovers and should get the same treatment.

The class is a partial MonoBehaviour, so its members can be referenced from any of its other parts. The candidates here are the IsSitDown setter, GetSmallBlind, ShowJumpNumber and ProcessNeedRevertGame. IsSitDown only assigns mIsSitDown. GetSmallBlind just returns mSmallBlind. ShowJumpNumber reverses a char array and writes the digits into mCenterText. When jumping, it first completes any pending tweens in mJumpTweenerLst, then fills mOtherText, offsets it by one text height according to the sign of mJumpSpeed, and, where the digit changes, tweens both texts with a per-digit mJumpDelay and swaps the two references. ProcessNeedRevertGame logs, then accepts a seq equal to mLogicSeq or up to two ahead of it. Anything else sets mLogicSeq to -1, pushes the reconnect time two seconds out through ReconnectHelper, and calls Reconnect.

Before deleting any of these I need to search every part of UIGame5Root, and the rest of the project, for callers. That includes string-based lookups such as SendMessage or Invoke, and inspector-wired UnityEvents, since a public setter like IsSitDown could be bound that way. If the search shows no uses, removing them cannot change runtime behaviour. If something does turn up, that member stays. The reconnect check matters most here. If it really is dead, the live message handling does not go through this sequence gate at all. I'm not changing that now, but it is worth noting so nobody assumes the gate is active.

I'd rather delete these than mark them obsolete or comment them out. Commented code keeps the same misleading impression that a reconnect path exists, and an Obsolete attribute only helps for public API that outside code consumes. IsSitDown and GetSmallBlind are public, so the search has to cover other components too, not just this class.

Deleting the methods may leave fields behind with no readers or no writers. Candidates are mIsSitDown, mSmallBlind, mJumpTweenerLst, mOtherText, mJumpSpeed, mJumpDelay, mLogicSeq, and perhaps the TweenJumpText helper. Each of these needs a look in the other partial files. Some are probably still used elsewhere, and serialized fields may be assigned in scenes or prefabs. I'll leave a serialized field in place unless I'm sure the prefab data won't break, because leaving it only costs a warning, not a failure.

UIGame30Root gets the same cleanup. There I'm looking at SendJokerpotScore, ToggleMusic, its own ProcessNeedRevertGame (which goes through RevertMgr instead of ReconnectHelper), the static KillTween, and the AnimaEnd setter, each checked for callers the same way. The lowercase static killTween stays, because it is a separate member. ToggleMusic might be hooked to a button listener by method name or through the inspector, so that one needs a prefab check as well as a code search.

This is a pure removal, so the first test is that the project still compiles with no new unresolved references. Beyond that, a play-through of each affected game should confirm the same behaviour: sitting down, the blind display, the jackpot and win pages, music toggling from the buttons, and resync after a dropped connection. Any automated tests that exercise message sequencing should still pass unchanged. If one starts failing, that tells me one of these methods was not dead after all.